This holds-sync code is hard to read and review. Several locals have names that tell you nothing or mislead you: a one-letter `i` for the ihp object, `lpl_id`, a loop variable called `last` that actually holds a bar id, and `la`. Worse, a flag named `leadOnly` really means "geometry changed", and its comment has to warn readers about the wrong name. The self-arm echo window is a bare 10000 in the comparison. I want the names and the timing value to say what they mean, with no change in behaviour. Sync logic that is easy to misread is where regressions get in.

Today the incoming-state handler does three things. It gives up an armed own edit once `Environment.TickCount - _selfArmAt`, taken as unsigned, is 10000 or more and the current signature is not the last one we armed. It parses `ihp`, `leadPlan` and related arrays into dictionaries. When the holds change, it decides between skipping the relink for a confirmed echo and setting `_needRelink`. The logic is fine, but the names fight the reader. The worst case is `leadOnly = geoStr != _lastGeoStr`. Its comment admits that it really fires on thl, rel or relAnchors changes and forces a full relink "even though it is named leadOnly". A comment that apologises for a name means the name should change, so I'm renaming it `geoChanged` and dropping the apology from the comment.

The other renames follow the same rule. The ihp JObject is called `i`, which reads like a loop index. I'm calling it `ihpObj`. In the leadPlan loop, `lpl_id` becomes `planId`. It is declared outside the try so the catch can still fall back to `leadPlan[planId] = -1`, and that stays as it is. In the per-bar signature loop the bar id sits in a variable called `last`, which in this method suggests the `_last*` cached strings. It becomes `barId`. The `"leadOn"`/`"leadOut"` loop variable `la` becomes `leadKey`. None of these touch control flow.

For the 10000 I'll use a named constant, `SELF_ARM_MS`, rather than keep the literal. The same kind of cleanup is happening in the sibling files, where the push retry count, budget and back-off, and the near-wait seconds, get named too. I still need to check where `SELF_ARM_MS` is defined or add it. It must equal 10000 and its type must keep the comparison unsigned, as a uint or a uint-compatible literal. Otherwise the TickCount wrap handling changes without anyone noticing. The comment above still says 10000 ms. That matches, and it documents the value.

There is one small simplification. The per-bar diff casts `holds as JArray` into `barsA` just to iterate it. If `holds` is already typed as a JArray, the cast is redundant and iterating `holds` directly with a null check is the same thing. I need to confirm the declared type of `holds` before doing this. If it were a general JToken, `foreach` would walk its children even when it isn't an array, and that would differ from the cast returning null. I could keep the cast for safety, but a cast that can't fail is noise, so I'll drop it only after confirming the type.

Edge cases to keep: the echo window's behaviour at exactly 10000 ms (>=, so the boundary counts as expired), and TickCount wraparound via the unsigned cast. The `echoGeoOnly` path must still return before the `geoChanged` check. Ids that are empty or missing are still skipped in both the bar and lead loops, and a malformed leadPlan entry still falls back to -1.

Tests should show behaviour is identical. An armed edit with a non-matching signature is released at 10000 ms and kept at 9999. A late echo of the last armed edit is still confirmed. A change to geoStr alone sets `_needRelink`, while an own echo with unchanged geometry and leads does not. A leadPlan entry with a bad `staticN` maps to -1, and bar signatures are keyed by id with empty ids ignored.